The fragment-compose test in the shop tests builds its own compose panel: a bare object under the UI camera, item-cell prefabs hooked in by hand, an empty animator, and direct calls to the panel's methods. That shows the panel's logic works on parts the test made up. It does not show that the compose panel a player actually opens is wired correctly. I want compose covered the way a player reaches it, through a rank-up material that is made from fragments. The hand-built version and its scaffolding should go from the shop tests.

The shop test class currently has a GUI layer constant and two small builders, `Make` and `W<T>`. They create a GameObject on that layer and attach a component. Their only purpose is `ComposeNeedsEnoughFragmentsAndAnnouncesTheOnesReceived`, though I still need to confirm nothing else in the class calls them. That test logs in holding four of item 1002. It then builds a "Compose" object under `UI Root/Camera`, loads the PackItem prefab twice for `ComposeItem` and `FragmentItem`, adds an `Animator` child, and calls `UpdateUI(1003)` and `OnClickComposeBtn` directly. It checks "4/10", the "碎片不足，无法合成" notice, and that no item-op request was sent. It then pushes ten fragments, checks the "获得 装甲碎片 x 6" notice and the new-arrival flag, and finally checks the compose request for 1003 and the "Play" animation after the reply.

The weakness is that the test supplies everything the real panel would get from its prefab and its opener. Suppose the real compose panel lacked its animator, had a broken button binding, or was never opened from a material cell. This test would still pass. It exercises `ItemComposePanel`'s arithmetic but not its place in the game.

The compose panel players actually meet is the one hanging off the arm upgrade's rank-up panel. The tank role tests already log in, click into the tank role building, and open `TankArmUpgradeUI`. So I'll move the scenario there. The flow is: open arm 1, switch to the rank-up tab, and click the `Normal/Stuff0` material cell. The panel that opens should be `ui.RankUpPanel.ComposePanel`. The material there is 30021, composed from ten of fragment 30022 per item_compose_conf. The buttons get pressed through `Click(compose, "ComposeBtn")` and `"BackBtn"` instead of method calls. After that, keeping the hand-built shop version would only duplicate a weaker check, so I'll delete it along with the layer constant and the builders.

A few details change from the old test. The player starts with none of 30022, so the count reads "0/10" rather than a partial count. The announcement then reports all ten received, as "获得 武装核心碎片 x 10". To see the new count, I close the panel with the back button and reopen it from the same material cell, rather than calling `UpdateUI` by hand. That also checks that reopening refreshes the panel. The "nothing sent" check becomes an assertion that `ApolloLoopback.Sent` holds no item-op command.

The bag push needs care. The existing `PushItem` helper sets id and count but leaves the instance id at its default. The bag matches slots by instance id, and the login's items use 0. A push of an item the player never had therefore probably needs its own instance id, or it would be folded into an existing slot. I'll add an optional instance parameter that defaults to 0, so current callers are unaffected, and pass a distinct value such as 9 for the fragments.

The new test should pin down several things. The material click must open the compose panel. With no fragments it must refuse, with the same notice, and send nothing. The fragment push must be announced with its full count and marked as newly arrived. A second attempt must send a compose item-op whose `iComposeItemID` is 30021. The compose reply must leave the panel's own animator in the "Play" state.